The status enums that behaviour-tree nodes use were consolidated, and the scene-tree and fire-fx nodes no longer build. They still refer to the old member names for node status and behaviour status, and the path-following node calls the runner's preset with the old signature. Every node should build against the current enums and runner API with no change in behaviour. Each node must still report Running, Success or Failure in exactly the cases it does today, including the path node's wait between passes and quick mode. A broken build here blocks all AI scene and bullet logic.

Each node keeps its progress in a context's `status` field of type `CompStatus`. `OnUpdate` maps that field to a `BehaviorStatus` for the tree. Across these nodes `CompStatus` has been used with `Success`, `Failed`, `Running`, `Pause` and `Executing`, and `BehaviorStatus` with `Success`, `Failed`, `Running` and `Executing`. The enums now spell these differently: `CompStatus` has `COMPLETE`, `FAILURE`, `RUNING` and `WAIT`, and `BehaviorStatus` has `Failure` where `Failed` was. Every reference to an old name now fails to compile.

I am keeping the fix to a one-to-one rename rather than reworking how nodes report status. The mapping is `Success` to `COMPLETE`, `Failed` to `FAILURE`, `Running` to `RUNING`, `Pause` to `WAIT`, and `BehaviorStatus.Failed` to `Failure`. The fire-fx search node used `Executing` on both enums. It needs its own handling: its `CompStatus.Executing` becomes `RUNING` and its returned `BehaviorStatus.Executing` becomes `Running`. That probably matches what the tree already expected of an in-progress node. Because `Running` and `Executing` now land on the same member, I need to check that no node ever compared the two against each other. In the nodes I am touching each used only one of them, so merging them loses nothing.

The path-following node needs the most care. `OnUpdate` moves from the wait state to a new pass once `input.now > context.moveTime`. `prepare_go` then sets the status to running in that same update, so the running branch still ticks straight away. Renaming `Pause` to `WAIT` must not be mixed up with `pauseMode`, which tracks a scene pause and is a separate thing. In quick mode, and when there is no player, the node still completes straight away. `runner.Preset` now takes a third argument. I pass 0, which probably keeps the first pass starting as before, but the meaning of that parameter in the runner still needs a look to confirm. The comments that still say Pause, Running or Failed describe states rather than member names, so they can stay. The other nodes should be left with unchanged fallthrough: any status other than complete or running still reports `Failure`. One of the other files has an unused `pure.utils.main` import, which I can drop while I am in it.

Other files probably reference these names too. A full build will show the rest, and each one gets the same mapping.

Tests should pin each node's output for the same inputs as before. For the path node: a missing path or a single waypoint gives Failure, quick mode gives Success, and after a pass it waits until `now` strictly exceeds `moveTime` and then reports Running in that same update. For the fire-fx node: a one-off search with no targets fails, and a repeating one stays Running. For the until-success check: a miss returns Running only when `untilSuccess` is set.